Several gameplay scripts are hard to read and search because of misspelled or meaningless local names. The account code sums equipment stats through a misspelled loop variable. It orders the party by base job through a variable whose name looks like a typo of "job", though it actually holds a sort position. The movement systems spell "entity" wrong throughout, and the player setup code uses one- and two-letter names. There are also redundant casts, an unused result variable and an empty base-constructor call. The goal is to clean all of this up with no change in gameplay behaviour.

In AccountInfo, the equipment bonus routine walks the chosen character's EquipInfo and adds Str, Dex, Wis, HP, Speed, AttackSpeed, PhysicalDamage and MagicalDamage into EquipAddStat, using a loop variable called equpinfo. Both inventory-add branches read the current count with TryGetValue and write back `(int)(itemCount + Amount)`. The party reordering maps each character's Basejob to a dictionary key: Wis to 0, Dex to 1, Str to 2. That key lives in `myjop`. The loop that calls OnMergedToStat on every used character stores the result in `d` and never reads it. In the systems, System_Move and System_AddMove name their loop variable `entitiy`, and System_PlayerInit uses `ee`, `c`, `cl` and `ss`.

None of this is a bug, but it slows down everyone who reads or greps these files. `myjop` is actively misleading, because the value is a position in the party order, not a job. So I'll call it `jobOrder`. The others become `equipInfo`, `entity`, `spriteRenderer`, `color` and `info`. I'm deliberately not refactoring further, for example by folding the eight stat additions into a helper or operator. The point is a pure rename and tidy that anyone can review at a glance and trust not to change behaviour.

There are a few spots to be careful with. Dropping the `(int)` cast is only correct if `itemCount + Amount` is already an int. `itemCount` comes out of ItemInfos, so I still need to confirm the declared type of `Amount`. If it turned out wider, the compiler would reject the assignment rather than silently change anything, so the failure would at least be loud. In the OnMergedToStat loop I keep the call and only drop the unused binding, so whatever the method does to the character still happens. In System_Move every occurrence has to be renamed, including the FixedTargetMove removal and the path reset inside the A* branch. The new `color` local in System_PlayerInit probably doesn't clash with a member of the same name, but that still needs a look. Removing `: base()` from the System_PlayerInit constructor changes nothing, because the parameterless base constructor is called implicitly anyway.

Since behaviour should be identical, the main check is that everything compiles and plays as before. A test worth pinning down covers two things: the party reorder puts Wis, Dex and Str characters at keys 0, 1 and 2, and the equipment sum still totals all eight stats across equipped items. Adding items to an existing inventory entry should still increase the stored count by exactly `Amount`.